In the gold event screen's click handler, the local variable that holds the clicked button's parent object name is called `atName`. The name says nothing about what it holds. Anyone reading the branch chain ("item1" through "item7") has to work out that it is an item object name. It should get a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The handler reads `gui.transform.parent.name` into a local called `atName`. It then compares that value against the literals "item1" to "item7" to decide which branch runs. Some branches check and set event keys through `checkEventKey` and `Prefs.setPrefsBoolean` using `Prefs.GOLD_EVENT` plus an index. The item4 branch sends the Twitter share text once per run, guarded by the static `twitterShareFlag`. What `atName` is meant to stand for is unclear, while the comment above it already says the value is an item object's name. I'll rename it to `itemName`, which matches both that comment and the literals it is compared against.

This is a pure rename of a method-local variable. Nothing outside this scope can depend on it, so only its declaration and every comparison in the if/else-if chain need updating. I must catch every use, including the item3 and item5 branches even though their bodies are empty, so no stale reference is left behind. I won't touch the comparison style (`Equals(...) == true`) or the empty branches, because restructuring them would change more than readability and risks altering behaviour. There is no new behaviour to test. A successful compile, plus a quick check that each item button still hits its branch, is enough.